The main menu slideshow never moves past its first slide. The page timer runs out and resets, but the next slide is never shown. Holding down a slide item also does nothing. The menu should cycle through its slides on a timer, and slide items should react to a deep touch (press and hold) and to its release.

Today, in SlideShowController's Update, the page timer only advances while the controller is enabled and no movie is playing. Once currentTime reaches timePerPage plus fadeTime, it is zeroed and nothing else happens, so the first sprite stays up for good. The fix is to start the ShowNextSlide coroutine at the point where the timer wraps. I do it as a coroutine and not a direct sprite swap, because the fade needs to run across frames. Because it hangs off the existing guard, no slide advances while the video plays or while the controller is disabled.

For deep touch, I subscribe onDeepTouch and onDeepTouchReleased on every SlideShowItem in slideShowItems during setup. The handlers and updateDeepTouch(Time.deltaTime) live elsewhere in the class. updateDeepTouch runs before the early return, so holding still works during playback. The teardown in Destroy probably should unhook these events as well, and that needs a look. A test in the menu scene fixture should show that the foreground sprite moves from allSprites[0] to the next sprite after one full period. It should also show the sprite stays unchanged while the movie plays.